The launcher's start screen has no tests for how it picks an edition from the files in the conf folder of the install media, or for what the screen shows. Detection also breaks under Mono. There the file paths come back with "/" before the file name, so the prefix checks match nothing and the screen never shows the right edition. We want edition detection to work the same on Windows and Mono. We also want tests that cover four things: the file-to-edition mapping, the screen title, heading and install link text for each edition, and the install link starting setup with the right configuration and closing the screen.

Right now getProductTypes lists the files in @".\conf" with Directory.GetFiles and checks each path against prefixes that assume the ".\conf\" spelling. The existing comment claims GetFiles keeps that spelling. That holds for the ".\conf" part, but the file name is joined with the platform's own separator, so under Mono the entries look like ".\conf/advanced.xml" and no prefix check can match. The fix I want is to turn Path.DirectorySeparatorChar into '\' in every entry right after GetFiles. I'll also correct the comment so it explains why the conversion is there.

I could rewrite the checks to use Path.GetFileName or a case-insensitive compare. But then I'd have to touch every branch of the prefix logic. Normalising the list once keeps the existing checks as they are and changes nothing on Windows, where the separator is already '\'. It also probably leaves the empty-folder case unchanged, and that case should still come back as a single UNKNOWN.

The tests need to pin down several things. The first is the mapping. The files enterprise-server, enterprise-agent, datacenter-console, standard, hyperv-explorer and advanced should give ENTERPRISE_SERVER, ENTERPRISE_AGENT, COLSOLE_SERVER, SINGLE_SERVER, HYPERV_EXPLORER and ADVANCED_SERVER, in that order after sorting. An empty media folder should give just UNKNOWN. The second is the screen. It should show "Advanced Edition Setup" as both the window text and headingText, and "Install the Advanced Server" on installProduct_1. When the agent file is present next to standard.xml, the agent must not take over, whichever file comes first, so the screen reads "Standard Edition Setup". The Data Center Console title is longer, and its heading uses a 16pt font. I'll reach the private controls through reflection in a small Field helper.

The last test covers the install link. I'll copy a stub setup.exe into the media root and call linkLabel1_LinkClicked through reflection. Then I'll check that the screen has been disposed and that setup was started with "-setupxml" and the hyperv-explorer.xml path. The stub writes its arguments to setup.log. The launch is asynchronous, so I'll poll for the log for up to 100 tries, 100 ms apart, before reading it. The stub setup.exe has to be built and placed in the test output directory, and that still needs a look.